Across the GARNOLIA.DataBase code, many methods assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The aim is to return those expressions directly, tidying the code without changing any behaviour.

In this folder-path helper, three methods compute a result into a throwaway local and then return it. One formats the parent folder and folder name with a slash between them. The other two take the part of the path before, or after, the slash found at slashIndex by Substring. The same pattern repeats in the column helpers, the list value collections and the SQL query builders, so I'm cleaning it up across all of them at once. Inlining keeps the same order of evaluation, and each return still calls the same TrimStart, Format and Substring.

Nothing here depends on the locals having names, so I don't expect any other code to need changes. The edge cases stay where they were. An empty or null folder still returns folderName alone. The slashIndex search loops and their breaks are untouched. Any existing tests for these helpers should pass unchanged. If I add one, it should pin that nested paths keep splitting into the same parent and leaf parts.